Passing malformed Base64 signature data to AddSignData currently throws an exception instead of returning an error code. The output PDF can also be left locked. The call should fail cleanly with an error code and release the file, so the caller can retry or clean up.

Today AddSignData calls Convert.FromBase64String before it reaches SignPdf. A bad string therefore throws a FormatException outside SignPdf's try block. The caller gets an exception rather than the int result the rest of the API uses. The stamper's output stream, opened earlier by the stamping step, is probably never closed, so the target file stays locked. The fix is to hand the raw string to SignPdf and decode it inside the try, alongside the SignMsg path. That means changing SignPdf's signData parameter from byte[] to string and updating its doc comment. Catching FormatException in AddSignData instead would only give the error code. The file would still need separate cleanup, which SignPdf's own error handling probably already does.

The test should sign an outside PDF with a stamp, then call AddSignData with "not base64!". It should pin a return of 2. It should then open the output with FileShare.None to prove nothing still holds the file.